The batch stock-status lookup for image panels can fail with a missing-key error, or return the wrong entry, when a caller passes paths that are not already in normalized full form, such as relative paths or ones with different separators. Each input path should get its own state back, in input order. Blank entries should come back as a "no image selected" state instead of breaking the whole batch.

Right now the batch method fills a `results` dictionary and at the end maps each input with `results[p]`, using the raw caller string. The branch for files outside the catalog stores its state under the raw `path`, but a `normalizedFullPath` is already worked out for that path. The catalog-backed entries are probably keyed by that normalized form, so the keys are mixed. Any catalog-backed input whose raw spelling differs from its normalized form then throws on the final lookup. I'll key the out-of-catalog entry by `normalizedFullPath` as well. Both returns, the early one when `validPaths` is empty and the final one, will go through one helper that looks up by `Path.GetFullPath(path)`. I still need to check that every other place that writes into `results` uses the same normalized key.

Normalizing at lookup time means `GetFullPath` runs on every input, and it throws on empty or whitespace strings. So the helper returns a fresh state for blank paths, using the existing "no image selected" and "select single image" strings. A nice side effect is that two spellings of the same file resolve to the same entry. Tests should cover relative and differently written paths, a blank entry inside a batch, an all-outside-catalog batch that takes the early return, and that output order matches input.